When saving a send bill, if the stored procedure that updates the bill index returns a negative code with an empty message, saving silently carries on. A failed index update should always stop the save and tell the user, including the return code.

Right now, after the index-update procedure runs, a negative intReturn leads to BillHandleResultException.ThrowError(!string.IsNullOrEmpty(msg), msg). That only throws when msg has text. When the procedure reports failure through the code alone, the condition is false, nothing is raised, and the bill is saved against an index that was never updated. The comment above that block even says so.

I'll keep the existing call so that a real message from the procedure still comes first. Right after it, I'll add an unconditional ThrowError(true, …) with a generic "更新单据索引失败，请确认后重试！" text that includes intReturn in brackets. That way an empty message can no longer slip through, and the code gives support something to trace. I prefer this to merging the two into one call, because the procedure's own wording stays the most specific explanation. The comment needs rewording to match. Tests should cover a negative code with an empty msg, which should now throw the generic text with the code. A negative code with a msg should still throw that msg. A zero or positive code should raise nothing.